The private helper that every string in this signing class goes through is called DecodeString. It decodes nothing: it only looks up a resource string by index through ResourceStrings.StringResolver. That name misleads readers and does not match the sibling signing classes, which call the same kind of helper a lookup. The signature-length check near the end of the file is also harder to read than it should be, with explicit casts and a throwaway variable. I want both cleaned up so the class reads plainly. Signing output, verification results and error messages must not change.

Every message, element name, attribute name, algorithm URI and tag name in this class comes from one private static helper, DecodeString(int index). Its body does one thing: it returns ResourceStrings.StringResolver.GetString(index). The name claims a transformation the method does not perform. Anyone reading the signing code, for example ExtendedSigning building the QualifyingProperties tree or the checks that compare invoiceType, could think some processing happens at each call. It is only an indexed lookup.

The class beside this one already calls its helper LookupString, as in LookupString(792) and LookupString(804). So I am renaming DecodeString to LookupString here too. That matches existing wording instead of adding a third term. Another helper uses ResolveString and one uses GetResourceString. I am not trying to unify every helper across the project in this change. I only want this file to stop saying "decode." The rename is mechanical: each call keeps its integer argument, so 2216, 2304, 178, 2368, 1840, 3014 and the rest still resolve to exactly the same strings as before. Because the method is private and static, nothing outside the class can be calling it by name. The compiler will catch any call site I miss.

The second part is the signature-length check. Today it calls System.Linq.Enumerable.Contains<int> with a fully qualified name, casts CommonSign.VALID_SIGNATURE_BYTE_LENGTHS to IEnumerable<int>, stores the result in a local named d, and then tests !d. I am adding a using for System.Linq and writing it as CommonSign.VALID_SIGNATURE_BYTE_LENGTHS.Contains(signature.SignatureValue.Length). For that to compile, VALID_SIGNATURE_BYTE_LENGTHS has to implement IEnumerable<int> without the cast. It is probably an int array or a list of int, but I still need to confirm its declared type. If it is an array, the extension method binds cleanly.

I am checking that the behaviour stays identical in the edge cases. If the collection were null, or signature or its SignatureValue were null, the old code threw inside the try. The catch turned that into an Exception carrying DecodeString(3014), the same message as the explicit failure branch. The new form throws the same kinds of exceptions in the same places, inside the same try, so callers still see one message either way. I am keeping the try/catch as it is rather than folding it away, because I want no change in what callers observe.

Adding System.Linq brings extension methods into scope for the whole file. That should be harmless, but I will make sure no existing call such as a Contains or First on a string or node list starts binding to a different overload. The file mostly uses XmlNodeList indexing and string instance methods, which take precedence over extensions, so I expect no shift.

A useful test signs a fixed XML document with a fixed certificate and fixed signing time before and after the change and asserts the output is byte-for-byte equal. That pins down that every resource index still maps to the same content. The test should also cover verification on a valid signature and the length check: one case with an accepted SignatureValue length that passes, and one with a length outside the set that throws with the message from index 3014.